The catalog service misbehaves when things go wrong. If the startup switch to the production catalog fails, the error goes unobserved and can crash the app. When switching to the test catalog needs authentication, we prompt for credentials even when the test server cannot be reached, and we never report that the connection failed. An interrupted unpack of the bundled catalog can also leave a half-written catalog.db on disk. I want all three failures handled cleanly.

Right now the constructor calls SwitchCatalog( CatalogType.Production ).Take( 1 ).Subscribe() with no error handler. In Rx, any error that reaches that subscription is rethrown, probably on a background thread, so a failed first load can bring the process down. Passing empty OnNext and OnError handlers is the smallest fix. The failure is still reported through ConnectionFailed or the other subjects wherever the pipeline pushes to them. I only want the bootstrap subscription itself to stop being fatal.

In the recovery branch of SwitchCatalog, the catch currently goes straight to Authenticate() and then retries SwitchCatalog. If the test server is down, that makes the user authenticate for nothing. I'll call IsTestCatalogServerReachable() first, which I'm assuming already exists and returns an observable bool; that needs checking. If it is unreachable, I push catalogType to _connectionFailed and return Observable.Empty<ICatalog>(). Returning an empty sequence rather than an error keeps the constructor subscription and the Do that sets _currentType quiet. One consequence: the current type is not updated, because nothing is emitted. Checking reachability in the UI instead would just duplicate the logic across callers.

For the bundled catalog I'll extract to catalog.db.tmp, dispose the stream explicitly so the handle is released, and then File.Move it to catalog.db. A crash partway through then leaves only the temp file. File.Move throws if catalog.db already exists, so I need to confirm that the callers only extract when it is missing. A leftover .tmp is overwritten next time by File.Create.

Tests should cover three things. An unreachable server emits on ConnectionFailed and never calls Authenticate. A startup failure does not throw. And catalog.db appears only after a complete copy.